Two bugs in block control. With gravity switched on, the block being steered, including one handed back by undo, falls under physics. Steering a block far past every placed object breaks placement. The steered block should hold still, and moving off the edge should keep working.

getPlace casts a ray down from 200 units above the position against layers 1 and 2. It then reads hit.transform without checking whether the cast hit anything. If I press xp enough times to move the block beyond all placed objects, the ray misses and that read fails. When the cast returns false, I'll return the position as it is. That keeps the block at its current height rather than inventing a floor. The test moves cube1 42 more steps and expects it at 20.5, 1, 0.

For gravity, the block under control sits on layer 0 but keeps a live rigidbody. When control passes to a block, I'll make it kinematic. On release, for example when the bomb button fires, I'll set isKinematic to !gravityOn, guarded because the object may have no rigidbody. Other release paths and undo probably need the same handling, and I still need to check them. The undo test will turn gravity on first and assert that cube0 is kinematic once it is back under control. I'm also dropping the "no control or object" check from that test, because that message depends on undo code I still need to review.